Two problems in the header form. After resizing the form while the refund meter panel or the PDF preview panel is maximized, the panel comes back to the wrong size when restored, because the remembered splitter position drifts. Separately, pressing Enter in the PDF summary grid with no current cell, such as an empty grid, throws. Restoring should return to the original layout, and Enter should do nothing when no cell is selected.

In ZentaNexHeader_Resize, when cmdRefundMeterMinMax or cmdShowPDFMinMax is tagged "MAX", the handler recovers the base splitter position by taking the current SplitterDistance of splitFormsSummary or SplitInstructPreview and subtracting 190, storing the result in mintRefMtrSplitDist or mintFiledFormsSplitDist. That only works if maximizing shifted the splitter by exactly 190. The maximize path probably shifts it by 175, so every resize while maximized saves a base 15 pixels too small, and the restore lands in the wrong place. I'm changing both subtractions to 175, and I'll check the maximize code to confirm its offset really is 175 for both splitters. A named shared constant would stop the two sides drifting apart again, but for now I'm only fixing the number. I'm also updating the summary comment so it says 175.

The Enter handler for dgvShowPDFSummary reads CurrentCell.RowIndex without checking CurrentCell first. When the grid has no rows or no selection, CurrentCell is null and this throws. I'll add a null check before the RowIndex != -1 test, so ShowPDFSummaryGridEvent only runs when there is a real cell. e.Handled is set elsewhere in that handler and I'm not touching it. Tests should cover two things: maximize, resize, then restore returns the original SplitterDistance for both splitters; and Enter on an empty PDF summary grid neither throws nor opens anything.